The help-opening code no longer builds against the current libraries. The GA4 analytics component now lives under the Jalnetro namespace rather than Texthelp. The SE build check still uses an old `BuildType.Se` name that the build enum no longer provides. The bare `PathUtils` references are ambiguous. Opening help must compile again and keep the same product, language and version in its URL.

Right now the help handler imports `Texthelp.Components.GoogleAnalytics4`, which has been renamed to `Jalnetro.Components.GoogleAnalytics4`, so the using directive has to follow it. The product string picks "ralvevexse" only when the build is SE, but it compares against `BuildType.Se`. The build enum in the shared utilities is `RalveVexBuildEnum`, and it now carries a toolbar alias `RalveVexSE` that equals `SE`. Comparing against that alias keeps the same behaviour: any build that is not SE still gets "ralvevex". I am keeping the `!=` form and the ternary order exactly as they are so the meaning cannot flip.

The language lookup calls `PathUtils` unqualified. The utilities namespace changes in other places, and a `RalveVex.Utility.Paths` helper exists alongside it, so a bare name is probably ambiguous or fails to resolve. I will fully qualify it as `Talsatec.PathUtils`. The ForcedLanguage override is still upper-cased, and the UI-culture fallback still keeps its own casing. A test should check that an SE build yields "ralvevexse" and that an empty override falls back to the culture name.